Printing from MathSolver under Mono comes out wrong. Mono reports an empty printable area and positions text in points whatever page unit is set, so the computed layout area is unusable. Printed pages should lay out correctly under Mono, just as they do on .NET.

The print-page handler takes e.MarginBounds and e.PageSettings.PrintableArea. Unless OriginAtMargins is set, it lays out from PrintableArea, which is reported in portrait, so the sides are swapped for landscape and sizes are floored to whole hundredths of an inch. Under Mono, PrintableArea comes back empty, so the layout collapses. Mono also places text drawn into a rectangle in points no matter what PageUnit is set to. That means even a correct rectangle in hundredths of an inch would put text in the wrong place.

I can't just substitute the page bounds, because the units would not match where text is drawn. So when rPrintableArea.IsEmpty, I set e.Graphics.PageUnit to GraphicsUnit.Point and build the area from e.PageBounds, scaled by 0.72 to turn hundredths of an inch into points. PageBounds is also given in portrait there, so the existing landscape swap still applies. One thing needs a look: the flooring to whole hundredths probably assumes hundredths of an inch, and now acts on points. A test should pin down that an empty PrintableArea gives a point-sized area and the Point page unit, and that a non-empty PrintableArea leaves both untouched.